Calling Order.SetVchCodes a second time is not covered by tests. Only the first call, which creates the API_DownedVchcode table, is checked. A repeat call should skip codes already recorded for the secret, and codes marked as downloaded should drop out of the purchase order and purchase return queries. The tests need to pin this down so the download-tracking flow cannot break quietly.

Today the SetVchCodes test starts with no API_DownedVchcode table and checks that one call records 9001 and 9002 for secret FZDEMO. It never calls a second time, when the table already exists, so the insert path into an existing table is unchecked. That includes skipping codes already recorded. I'll call again with 9002 and 9003 and expect code 0. The count over 9001, 9002 and 9003 should then be exactly 3. If 9002 were inserted twice, or the call failed because the table exists, the count or the result code would be wrong.

The order-query test checks the purchase and goods orders but never that marking codes as downloaded hides them. At the end of that test I'll record 1001 and 5001 through Order.SetVchCodes. Then QueryPurchaseOrder and QueryPurchaseOfReturn over Orders.Month should each report TotalCount 0. I'm inferring that 1001 is the purchase order and 5001 the return in that month's fixtures, and that these are the only documents in range. The zero counts depend on that, so it needs a look against the seed data. I put these checks last so the earlier assertions still see the orders before they are filtered out. These are test-only additions. If the production code does not already dedupe or filter, the new asserts will show it.